When I open a unit's detail from the unit list, the page shows a freshly made copy of that unit instead of the one on my account, so its level, luck and other growth are wrong. The detail page should show the account's actual unit, as it is now.

Right now `Start` reads `ed.selectCharaData`. If that is set and has a nonzero `chara_no`, it swaps in the player's copy via `GetPlayerCharaData`. If it is null and `ed.getDetailUnitData` exists, it builds `new Net.CharaData(ed.getDetailUnitData.id)`, which is a bare unit with no growth. Coming from the unit list, `selectCharaData` is probably null, and the tapped unit is held in `longPressCharaData`. So the page falls into the id-only branch. The fix is to fall back to `ed.longPressCharaData` when `selectCharaData` is null, and let it run through the same `GetPlayerCharaData` lookup. That also means making `longPressCharaData` public on `ExternalData`.

Once that is in, I drop the `getDetailUnitData` branch. Building a unit from an id is exactly what produced the wrong stats. If nothing is selected at all, `chara` stays null and goes to `Initialize` as null. Whether `unitDetailInfo.Initialize` copes with a null unit still needs a look. A test should go home, open the unit list, tap a unit icon, open the detail status page, and check that the level and luck labels match the account's grown unit, for example "8/60" and "1", with no errors.